Reference spectrum calibration on the Calibration tab works only from the signal-list buttons. Picking files with the downlink "select" button, or running "all" on the working directory, calibrates nothing. The uplink "select" and "all" buttons do not respond to clicks at all. Cancelling the "Place calibrated reference microphone at MRP" prompt still plays and records every signal. Paths that use forward slashes, or have no backslash, break the file handling. All six buttons should calibrate the files the user picked, and Cancel at the microphone prompt should calibrate nothing.

The list buttons build each signal from a row of the signal table as FolderPath, a backslash and Name. That gives a path with no extension, so appending ".wav" before calling DownlinkReferenceSpectrumCalibration or UplinkReferenceSpectrumCalibration is correct there. The downlink select button does the same, but its names come from the open-file dialog's FileNames, which already end in ".wav". The calibration routine is therefore asked for something like "speech2.wav.wav". The downlink all button and the uplink all button append ".wav" to entries of SignalsToCal. Those entries are probably gathered from the working directory with their extension already on, so they end up doubled too. The uplink select button already passes CurSignal unchanged, which shows which form is intended.

The uplink select and all handlers have no Handles clause, unlike the rest of the form's button handlers, so clicking those buttons does nothing. Adding Handles UplinkReferenceSelectButton.Click and Handles UplinkReferenceAllButton.Click fixes that. Once they run, their other faults matter. All three uplink paths show the MRP prompt with OK and Cancel but ignore the result. I'll wrap the loops in a check for DialogResult.OK so that Cancel skips playback entirely. Nothing is written and ProcessedSignals stays empty. In the select button the SignalDir update moves inside that check too, so a cancelled run doesn't change the remembered folder. The downlink paths don't play anything, so they need no such prompt.

The separator handling is the other problem. Both select buttons set SignalDir with Remove(LastIndexOf("\")), which throws when the path holds no backslash, for example when forward slashes are used. Path.GetDirectoryName handles either separator and returns the same folder for ordinary Windows paths. I prefer it to patching the LastIndexOf search to look for both characters.

The same fault sits in MeasurementFunctions, so that has to change with the form. Its FolderPath helper and the file-name splitting in both calibration routines use LastIndexOf("\"). I'll take the file name with Path.GetFileName and the folder as everything before it, keeping the trailing separator the routines concatenate onto. I'll leave in place the removal of the extension at the last dot. A name without a dot still throws there and ends in the catch, as the existing comment says.

Edge cases: the dedup through IsContained now compares full paths with their extension for select and all, and paths without one for the lists. That is consistent within each button, since ProcessedSignals is local to each handler. Picking the same file twice in one dialog still calibrates it once. The "Signal list is empty." message in the uplink list handler carries a "DL Ref. Spec. Cal." caption, which looks wrong for an uplink button. It is outside what I'm fixing here.

A test should drive the buttons through the UI rather than call the routines. For downlink, it should check that an empty list reports "Signal list is empty." and that the list button writes both the .cal and the DLCal_ files. Cancelling the select dialog should leave DLCal_speech2.cal untouched, while picking speech2.wav and then running all should each rewrite it, compared by last-write time. For uplink, Cancel at the MRP prompt should leave no ULCal_ file, and OK should produce the equalized wav and cal files for each listed signal. The test paths use forward slashes, which also covers the separator handling.